The slip builder example console program crashes instead of reporting failure when its inputs do not lead to a slip. An unknown terminal ID gives a null terminal. An order that yields no slips returns a null list. A payout slip can come back null. A cash-up that does not exist now comes back as a slip with empty text, and that empty text would still be sent to the printer. In each of these cases the program should finish cleanly, print nothing or a blank line, and report that nothing was printed.

Right now `Main` parses the numeric arguments, loads the terminal with `SdhTerminals.Load`, and switches on the slip kind in `pArgs[0]`. Every branch assumes its inputs are there. The order branch calls `lSlips.ForEach` on whatever `ProcessOrderSlip.GetPOSOrderSlips` returns. The payout branch reads `.SlipText` straight off `PayoutSlip.GetPayOutSlip`. The cash-up branch prints whatever `CashupSlip.GetCashUpSlip` gives back. The terminal itself is passed on, and dereferenced as `lTerminal.PrintRaw`, without any check. A bad terminal ID, an order with nothing to print, or a missing payout therefore ends in a `NullReferenceException`. The cash-up now returns a slip with an empty body when the cash-up is not found, so an empty slip would be handed to `PrintCashUp`.

For the missing terminal I would rather not return early from the middle of `Main`. Whatever follows the switch probably reports `lDone`, and that should still run. So I switch on an empty string when `lTerminal` is null, give that case an empty body, and initialise `lDone` to false. That keeps a single path out, and the `default` branch will not wrongly report "unknown slip". Because that case no longer sets `lDone`, the initialisation is required for definite assignment.

Inside the branches I guard at the point of use. In the order case, a null `lSlips` breaks out before anything is written or printed, so `lDone` stays false. In the payout case I keep the slip in a local and write an empty line when it is null. The `PrintPayOut` call before it is left as it is. In the cash-up case the slip object itself is still assumed non-null, since the empty-body result is the signal for a missing cash-up. I short-circuit so that `PrintCashUp` is only called when `SlipText` has length, and `lDone` becomes false otherwise. The credit-limit and docket cases do not change.

To check this, run each kind with a terminal ID that does not exist and confirm there is no exception and `lDone` stays false. Run the cash-up with an ID that is not there and confirm a blank line is written and nothing reaches the printer. Also run an order whose category printers are not installed, and confirm it ends cleanly whether the slip list comes back empty or null.